In the dispatch-selection routine of ControlSystem that picks the nearest candidate scheduling task, the variable holding the chosen CONTROL_ID is named `sublement`. The name is unclear and misleading to readers. It should have a name that says it is the ID of the nearest candidate, with no change in behaviour.

When `dv` has rows, this method walks `candidates`. For each one it works out the sum of squared X and Y differences against a reference coordinate from `zxyZhe`. It keeps the smallest value in `submmin` and stores that row's CONTROL_ID in `sublement`, which starts at -1 and is returned. The name `sublement` tells a reader nothing, and the nearby comment has to explain it. What the variable really holds is the CONTROL_ID of the nearest candidate, so I want to rename it `nearestId`. It is local, so only its declaration, its assignment in the comparison branch and the return need to change.

I could also rename `submmin` or clean up the comments, but I'll keep this to the one identifier to stay a pure rename. The -1 start value, the strict-less-than comparison and the squared-distance maths all stay exactly as they are. A compile check plus an existing selection test that returns the same CONTROL_ID for fixed candidates is enough.